After an application update, the UI keeps using the language pack that is already cached on disk. New or changed translation keys from the server only show up once someone forces a refresh. Once per new app version, the current language should be pulled fresh from the server, and runs on the same version should not download anything.

SetLanguageAsync already takes tryServerSync, persist and forceServerRefresh. From the new ControlCenterLocalizationService, it looks like a valid disk pack is kept and the server is skipped unless the refresh is forced. That explains the stale-after-update behaviour: the cache stays "valid" across versions. I'll add a method that compares the entry assembly's version with a stored config value, LastUiLanguagePackSyncVersion. That field probably has to be added to ClientConfiguration. When the versions differ, it forces a server refresh of CurrentLanguageCode with persist false, because the language choice itself isn't changing. Then it records the version and calls SaveClientConfig.

I use the entry assembly version rather than a time-based check because the need comes from updates, not from age. If the version can't be read, the method does nothing. The comparison ignores case. If SetLanguageAsync throws, the version is never written, so the sync is retried on the next start. A caller at startup still needs wiring. Tests should pin down three things: the same version gives no server call, a new version forces a refresh and persists the version, and a failure leaves the stored version unchanged.